The PropContents getters allocate the unmanaged tagBACSTAC_PROPERTY_CONTENTS header with a literal byte count of 16 instead of the struct's real size. If the layout differs from 16, for example in a 64-bit process, writes overrun the block. Allocations should always match the struct's actual size.

Today CReadResultItemBacVal's PropContents getter, like many sibling getters, calls Marshal.AllocHGlobal(16) for the tagBACSTAC_PROPERTY_CONTENTS header. It then writes fields through the typed pointer. The 16 assumes four 32-bit slots. Comments elsewhere say the pointers are stored as 32-bit ints, so that layout only holds in a 32-bit process. If the struct is laid out larger, the header writes go past the end of the allocation. Asking the compiler with sizeof(tagBACSTAC_PROPERTY_CONTENTS) ties the allocation to the real definition and stays correct if the layout ever changes.

I am only fixing the header size, and I apply the same edit to every getter that allocates this struct. The payload sizes such as 36 here, and 8, 16, 20 and 56 elsewhere, are still hard-coded. They probably deserve the same look, but their native layouts need checking first. A test should compare sizeof(tagBACSTAC_PROPERTY_CONTENTS) against the expected header size. It should also call the getter and release the result through FreePropContents without faulting.